Any critical hit from a Huntress with HU_SPECIAL equipped can trigger the special's cooldown refund, including item procs and other damage with no skill source. Only critical hits from her own skills should earn the refund. Otherwise item effects let her recycle the special far too easily.

Today OnServerDamage acts only on the server. It bails out unless there is an attacker body and a victim body, the damage was a crit, and damageDealt is positive. It then skips same-team hits and requires HU_SPECIAL in the special slot. Nothing checks where the damage came from. So a critical proc from an item, whose DamageInfo carries no skill damage source, counts the same as an arrow. I add a call to HuntressUnlocks.DirectSkill(report.damageInfo) to the existing guard so that non-skill hits leave the same way non-crits do. I probably need to add or check that helper so it reads the damage source on DamageInfo and treats NoneSpecified as indirect. Keeping the check next to the other early exits keeps every refund rule in one place.

The refund test gets a new hit with source DamageSource.NoneSpecified and asserts that the cooldown is unchanged, and its name now includes item procs. Game.Hit probably needs a source parameter whose default stays a skill source, so the existing hits in the test still behave as before.